When I click the browse button for the input or output file and then cancel the dialog, the path I had already typed or picked in the text box is overwritten, usually with a blank value. Cancelling should leave the existing path alone, so only a confirmed choice changes the field.

Right now Button3_Click and Button4_Click call ShowDialog on OpenFileDialog1 and SaveFileDialog1, throw away the return value, and copy FileName into TextBox3 or TextBox4 no matter what. If the user cancels, FileName probably holds whatever the dialog had before, often an empty string on first use. That value then replaces a path the user had entered by hand. The fix is to copy FileName only when ShowDialog returns DialogResult.OK, and to leave the text box as it is otherwise.

I'm comparing against OK instead of just ruling out Cancel, so that any non-OK result, including closing with the title-bar X, is treated as a cancel. Nothing else needs to change, and the dialog settings stay as they are. A test should confirm three things for both buttons: cancelling keeps the previous text, confirming writes the chosen path, and cancelling after an earlier pick still keeps what is in the box.